BlockAI reaches its Rigidbody2D through a redundant `this.transform.transform` chain. It appears twice: once when reading the speed and once when setting the return velocity. The doubled property adds noise and makes readers wonder whether it is deliberate. As part of a broader tidy-up of these scripts, the access should read plainly. Behaviour must not change.

In BlockAI, the current code reads the Rigidbody2D's velocity magnitude through `this.transform.transform.GetComponent<Rigidbody2D>()`. It uses the same chain again to assign the velocity that pulls the block back toward `startPosition`. A Transform's `transform` property returns that same Transform, so the second hop does nothing. It only confuses anyone reading the code. Dropping one `.transform` leaves both calls resolving to the same component as before.

I'm limiting this to the doubled property and leaving the logic alone. That includes the speed check against 1f, the `backFlag` setting, the deltaTime-scaled return velocity and the rotation wrap into [0,360). I could also cache the Rigidbody2D in a field, but that is a behavioural and lifecycle change, so it doesn't belong in a pure readability pass. The sibling scripts are getting the same kind of cleanup: inlining temporaries, dropping redundant initialisation, and reusing the same Vector3 local where they had `_2` copies. There is no new behaviour to test. The thing to check is that a displaced block still gets the same velocity pulling it home and that its speed reading is unchanged.